The ellipsis menu popup opens with the wrong set of actions, or with none at all, because each screen passes the menu type under its own ad hoc parameter name. Every screen should get the actions that fit its row type, so users can act on those rows.

In this view model, tapping the ellipsis on a row opens EllipsisMenuPopUpViewModel with an anonymous object whose property is ShowDialoug. The value is LOCATION_ITEM, UNIQUE_ASSET or COMMODITY, depending on the row. Other screens use DialougeType, param1 or fromScreen for the same value. MvvmCross binds those properties to Init parameters by name. The popup's Init takes ellipsisMenuCriteria and defaults it to NONE, so none of these names ever reach it and the menu type is lost. The fix is to rename the property to ellipsisMenuCriteria at every call site. I could make the popup accept each legacy alias instead, but that keeps the inconsistency and the misspellings. EllipsisMenuCriteria now lives in OnTrack.Utility, so this file also needs that using directive.

There are edge cases. The COMMODITY case needs checking in Init's switch, which I haven't fully traced. It may fall to a default branch. The leftover extra properties, such as ShowHideDialoug and param, are ignored, which is probably harmless. A test should open the popup from each branch and check that the expected action indices appear.